The level point accuracy wrapper still exposes native pointers in its public API. Its constructor takes a raw record pointer, GetData hands one back, and every instance also allocates its own native data type converter, which the h and mh accessors never use. Callers need unsafe code and must handle unmanaged memory just to read or set a height and its accuracy. The wrapper should hold an ordinary managed record, like the other adjustment wrappers that are moving the same way, so users never deal with pointers or native lifetimes.

Right now MLevelPointAccuracy keeps a LevelPointAccuracy pointer and a DataTypeConverter pointer. The constructor allocates the converter with Marshal.AllocHGlobal and builds it through OperationInterface.ConstructDataTypeConverter. It has a null branch that AllocHGlobal probably never reaches, since it throws on failure. Then it stores the record pointer it was given. The h and mh accessors dereference that pointer, and GetData returns it. None of the members I'm touching use the converter, so each instance pays for a native allocation it doesn't need. Callers also have to provide a pointer whose lifetime I can't check.

MAdjInitDataInfo, MDirAccuaracy and MApproxCoordinateCal are dropping their pointers for managed records from the native namespace, so this class should match them. I'll store a LevelPointAccuracy reference, read and write h and mh through it directly, and remove the converter field and its setup. A SafeHandle around the existing pointer would still force unsafe code and AllocHGlobal rules on callers, so that's the wrong direction. The constructor and GetData become internal because the record type is an implementation detail. Whether this class needs a public parameterless constructor, as MDirAccuaracy and MAdjInitDataInfo now have, still needs a look.

The wrapper now shares its record with whoever passed it in, so writes through h or mh show up in the owner's data. That is the behaviour MApproxCoordinateCal already documents. A null record would only fail at first property access. The Dispose/ReleaseData code in this class probably still destroys and frees the converter, so it needs a look, and any caller building this wrapper from a pointer has to change. A test should check that setting h and mh through the wrapper changes the record GetData returns, and that GetData returns the same instance that was passed in.